The settings lookup mishandles missing keys for value types. Asking for an integer that is not configured should return 0, and passing a fallback such as 5 should return that fallback. Today the lookup fails or ignores the fallback, so callers cannot rely on it.

The single-key `GetSetting<T>` always ends with `Convert.ChangeType(returnValue, typeof(T))`. For a missing key the string is null or empty. For `string` that still gives null, but for `int` it probably throws. The overload with a default checks `returnValue == null`. An unconstrained generic `T` that is a value type is never null, so the `defaultValue` passed in is never used for ints.

I'll make the single-key lookup return `default(T)` when the string is null or empty, instead of converting it. I'll change the fallback check to `Equals(returnValue, default(T))`, which works for both reference and value types without adding a constraint to `T`. One consequence needs noting: a stored value that equals the default, such as "0", will also be replaced by the caller's fallback. The test should cover a missing string with a fallback, a missing int with a fallback, and a missing int with no fallback, expecting "none", 5 and 0. This is probably the settings class the tests already use.